In the planet menu, confirming a button with A should open the window for whichever button is highlighted: Gun Shop, Market, Outfitter, Ship Yard, or Leave. Today the A press is checked in every branch before the code looks at which button is selected. If reading the menu button state has side effects, the press can be used up before the matching branch is reached, and buttons past the first may not respond. Each selected button should act on a single A press.

The confirm logic is a chain of else-ifs, one per button index from 0 to 4. Each branch reads `g_Controller.Get.A.Get_State_Menu` first and only then compares `SelectedButton` and calls that button's `Activate()`. Short-circuiting already keeps `Activate()` from running for the wrong button. But when button 3 is selected, the A state is still read in branches 0, 1 and 2 before branch 3 is reached. If `Get_State_Menu` debounces or consumes the press on read, which its name suggests but I still need to confirm in the controller code, the later branches never see Pressed. That would explain the later buttons failing.

The smallest fix is to put `SelectedButton == n` first in each condition. That way the A state is read only in the branch for the highlighted button, and `Activate()` still runs only when both checks pass. I could read A once into a local, or switch on `SelectedButton`. Reordering, though, keeps the existing shape, touches nothing else, and also settles the uneven grouping: the first four branches use parentheses and the Leave branch does not. Other windows, such as the weapon-selling update, read A once per branch already, so they probably need no change here.

A test should press A with each index from 0 to 4 selected and check that exactly the matching action fires: `SwapWindow` with WEAPONSHOP, MARKET, UPGRADESHOP or SHIPMENU, or `CloseWindow` for Leave. It should also check that nothing happens when A is not pressed, and that a selected button whose `Activate()` returns false does nothing.